When an Office mail job is set to merge all mails into one PDF and also to put each mail's attachments inside the PDF, the merged file comes out without any attached files and without a title. The same options work when each mail is written to its own PDF. Merged output should carry the attachments of every mail it contains. It should also carry a sensible document title: the mail's own title when only one mail is merged, otherwise the name of the output file. Without this, people who merge lose their attachments without being told.

Right now `Mail` does everything for one mail. It renders the page, appends the attachments as pages when `job.Convert` is set, and merges those parts. It then reopens the result in modify mode, sets `doc.Info.Title` from `item.Title`, and embeds each existing attachment when `job.Embed` is set. That works for the per-mail branch, which writes each mail's bytes unchanged. In the merge branch, though, the per-mail PDFs go through `DocumentFile.Merge` again, and merging keeps pages only. The document info and the embedded files of each input are dropped, so the merged output has neither.

Embedding before merging cannot survive the merge. Teaching `Merge` to carry embedded files and titles across would be the more invasive route. It would also leave the title question open, because which title should a many-mail file get? I would rather make `Mail` only build pages and add a separate `Finish` step that runs on the final bytes, whichever branch produced them. `Finish` opens the PDF, sets the title if it is non-empty, embeds the attachments that still exist, and saves. The per-mail branch calls it with `item.Title` and that item's attachments. The merge branch calls it once on the merged bytes with every mail's attachments, flattened with `SelectMany`. Both branches pass an empty list when `job.Embed` is off. The old `present` list goes away. `Mail` filters with `File.Exists` inline for conversion, and `Finish` filters again for embedding, so a missing attachment is still skipped quietly in both places.

For the title, a merge of exactly one mail should keep that mail's title. With more than one there is no single right title, so I'll use `Path.GetFileNameWithoutExtension(job.Output)`. The empty-mails early return stays as it is, so `Finish` never sees an empty merge. Two mails could have attachments with the same file name, and both would then be embedded under that name. I'm not changing that behaviour now, but it is worth a look later.

A test should run a merged job with embedding on over two mails that have attachments. It should check that the output has the combined page count, that the attachments are present as embedded files, and that the title equals the output file's base name. A one-mail merge should keep the mail's title, and the non-merged path should still embed per file.